Upgrade pack buttons created by the upgrade list are all given the same default clone name, so nothing can find or tell apart the button for a particular pack level. Each generated button should have a predictable name that reflects its pack level.

Right now Generate clears the old buttons. Then, for each entry in PackLevels, it instantiates buttonPrefab under the grid with NGUITools.AddChild, calls Init with this list and the pack level, and adds the button to buttonList. The GameObject keeps whatever name AddChild gives it, which is probably the prefab's name with a clone suffix. So every button looks identical in the hierarchy, and any code or test that wants "the button for pack 5" has to walk buttonList and check its state. I'll name each button "Pack" + packLevel right after creation, before Init, and add a summary comment so the convention is written down.

I'm setting the name in Generate rather than inside UIUpgradeButton.Init because the list is what owns creation and layout. I still need to check whether the grid sorts children by name. If it does, "Pack10" would come before "Pack2", so the ordering needs a look. If PackLevels can repeat, names will collide. A test should generate a list and check that every child is named "Pack" plus its level and that each can be found by that name.